After the backup/work folder is moved in Properties, the Stats and Info screen looks for the database file in the moved folder instead of where the app actually opens it. It should report the real database's size, both in the same run and after a restart.

Today the Stats and Info code builds a FileInfo from _workDir plus "OFMdb.sdf" and divides its Length by 1000 to show KB, or MB when above 1,000 KB. But _workDir is the folder Properties lets the user relocate. The database itself is opened through the connection string's |DataDirectory|, which does not follow that move. So once the folder changes, the path points at a file that isn't there. FileInfo.Length then probably throws, or it reads the wrong file. I'll resolve the path the same way the connection does. That means the "DataDirectory" value from AppDomain.CurrentDomain.GetData, falling back to BaseDirectory when it is unset, combined with Path.Combine. I could instead copy the database along with the folder, but nothing suggests that's wanted. I'll also rewrite the comment so it no longer claims the file lives in _workDir.

The existing test that moves the backup folder should grow to cover this. After the move, it should open Stats and Info on the current form and again on a freshly opened one, as after a restart. Each time it should check that dbSizeLabel matches the real OFMdb.sdf size in KB and that the log-entry count matches the table adapter.